The store's group-purchase info dialog still calls the UI manager's Open and the Number_Format helper with a trailing literal false on every call. These are the dialog opened for a purchase offer, the purchase-result dialog and the inventory tooltip, plus the displayed price and original price. This is out of step with how the rest of the codebase is being brought in line with the current helper signatures. I want these call sites in the dialog to use the plain form of those calls. Opening the dialogs and the formatted price text must look and behave exactly as before.

Right now the dialog opens windows through MonoBehaviour_Singleton<UIMgr>.Instance.Open in three places, each time with a G_ID, string.Empty and a literal false. The first opens itself from the buy-data path with G_ID.CASHSTORE_ITEM_BUYINFO. The second opens itself from SetBuyResultDlg. The third opens the Inventory_Tooltip_Dlg with G_ID.TOOLTIP_INVENTORY. It also formats m_LB_Price from Price_TW and m_LB_OriginPrice from OriginPrice_TW through Plugin_Common.Number_Format, again with a literal false as the second argument. None of these calls chose that false for any local reason. It reads as a mechanical spelling-out of an argument that the helpers already supply.

The need is consistency. Call sites across the project are being aligned to the current signatures of the shared UI and helper APIs. Elsewhere a FormsManager.Show call becomes a UIMgr.Open with a G_ID, and LoadForm and LoadFileAll take the enum directly instead of an int cast. Other Number_Format callers already pass a single argument. Leaving this file with the three-argument Open and two-argument Number_Format keeps it visibly out of step, and it would break if those trailing parameters are ever reshaped. So I will drop the trailing false from all five calls and rely on the two-argument Open and one-argument Number_Format.

The one thing I have to confirm before doing this is that the omitted parameter really defaults to false, or that the shorter overload forwards false. If Open's third parameter or Number_Format's second defaulted to true, this would quietly change the window-opening behaviour or the price formatting. I will check both declarations rather than assume. I am not touching anything else in these methods. nowCanBuyItemData is still assigned before opening. SetBuyData and SetResultData still run only when the returned dialog is non-null. The tooltip still gets SetItemInfo with the click data. The audio request in SetBuyResultDlg stays as it is.

There is nothing else to change in this file. The other callers across the project are being handled in their own files, each matched to whatever its target signature now is. Some of those gain explicit arguments rather than lose them, so this is not a blanket rule of deleting trailing literals. It is about matching each API's current shape. I will make sure no other Open or Number_Format call in this dialog still carries the redundant flag, so the file ends up uniform.

For verification, behaviour should be identical. Opening the buy-info dialog from an offer should still show the same price text for the NTD branch, with the same thousands formatting. The original price label with its arrow should appear when applicable, as before. The purchase-result dialog should still open and populate from the product index. Clicking an item should still open the inventory tooltip for that item. A test that formats a known Price_TW and compares it with the previous output would pin down that the default matches what was passed explicitly.